After a game is set up, and again after the stadium is reset, the managed club's attendance figure is stale. It is not recomputed for the current date, so players see a wrong attendance value until something else refreshes it. It should be correct right after those two points.

One setup routine in Game jumps back to the main thread, calls Helpers.calculateTableEntries, and then goes on to final setup with nothing that touches attendance. A second path calls Stadium.SetupStadium(-1, true) and then switches the UI to screen 4. Neither refreshes ManagedClub[g_currUser].Attendance, so whatever value the club already had probably carries over, or it stays at a default. Economy.CalcClubAttendance takes the club data id as a short plus a date, so I can assign its result straight after each step, using managedClubDataId and CurrentDate. In the first path the table entries are then already current. In the second path the stadium has already been rebuilt, so the stadium's new state can count if the calculation uses it.

I am recomputing at these two points instead of making Attendance a computed property. Other code probably assigns it directly, and a property would change how often the calculation runs. I still need to check that managedClubDataId is valid and fits in a short, and that g_currUser indexes ManagedClub at both points. A test should load or start a game, and also reset the stadium, then check that Attendance equals CalcClubAttendance for the current date.